Sound settings do not survive a restart. When a player moves the BGM, SE and voice sliders in the settings screen's volume popup, or switches power saving off, and then relaunches the game, the volumes and the frame rate come back as they were before. The choices should be written to the data folder when the popup is closed and applied again at startup. Power saving on should mean 30 fps and off should mean 60 fps, on first boot and after a restart, so the setting is reliable.

When the popup closes, `Popup_SoundVolume` already calls `SaveDataManager.Set_VolumeData` and `Set_Power` and then `GameManager.SetFrameMode`. Nothing writes the setting data out, though, so it lives only in memory. `GameManager.Start` also only calls `SaveDataManager.Init` before loading text and starting the scene manager. It never reads the saved setting back into `SoundManager` or the frame rate. There is a second problem. `SetFrameMode` takes `_lowPower`, but the popup passes it the same value it gives `Set_Power`, and the stored field is `isHighPower`. That looks like the same boolean in the opposite sense, which probably inverts the frame rate.

My plan is to call `SaveDataManager.WriteSettingData()` right after the two setters in the popup's close handler. In `GameManager.Start`, after `Init`, I read `Get_SaveSetting()`, pass the three master volumes to `m_soundManager.InitVolume`, and call `SetFrameMode(setting.isHighPower)`. I am making `SetFrameMode` take `_highPower` (60 when true, 30 otherwise) and not flipping the value at each call site. That way the popup and startup both hand over the same value that `Set_Power` stores, and I document that on the method. I should check for any other callers of `SetFrameMode` that still assume the old meaning.

For the test, I am extending the restart test in `NetworkTests`. On first boot it asserts 30 fps. It then opens the settings screen and the volume popup, sets the sliders to 0.3, 0.5 and 0.7, presses the low-power button and closes. Before booting a new `GameHost` on the same data folder it resets `targetFrameRate` to -1, because that value is static and would otherwise leak between hosts. After the restart it asserts the GUID, the three volumes, and 60 fps. `StartTests.RunningPopup` has to become internal so this test can use it.